The questionnaire-type and order-type classes in the public navigation layer do not hand the object factory a sensible cache duration. Their `Create(id)` and `Create(DataRow)` methods pass `SitePublicEnum.无效用户`, an "invalid user" status value, where a cache time is expected. The update path also builds its failure message from `SitePublicEnum.系统数据连接异常`, which does not fit the shared return-message convention. These types should be cached for their own configured lifetimes, and failed opens or updates should report the same generic error code the other business classes now use. The layer should build and behave consistently.

Right now both `Create` overloads of `QuestionnaireType` and of `OrderType` call `ServiceFactoryCreator.Create<T>(…, SitePublicEnum.无效用户)`. Sibling classes pass a cache lifetime in that second slot. `Virtual` passes the number 15, and `Order` is moving to `(int)SitePublicEnum.DataCacheTime.栏目订单`. So the user-status value here is probably a copy-paste slip. It either gives these objects an arbitrary cache time or does not fit the parameter at all. The update method has the same kind of mismatch. When `OpenFactory(true)` fails, or `Factory.Update(TableName, fc, vc, "Id=" + ID)` returns less than 1, it builds `erMsg` from `SitePublicEnum.系统数据连接异常`.

For the cache argument, I could hard-code a number as `Virtual` does. I would rather tie each type to its own entry under `SitePublicEnum.DataCacheTime`, with a questionnaire-type entry and an order-type entry, cast to int. That matches how `Order` is being changed and keeps the durations tunable in one place. I still need to confirm that `DataCacheTime` has members named `栏目调查问卷类型` and `栏目订单类型`, and that the factory's parameter really is an int. For the error messages, the other classes in this namespace are moving to `SitePublicFunction.BuildReturnMsg(1)` for database-open, update and empty-data failures. I'll follow that same convention rather than invent a new code just for this file. Nothing else in the update path changes: `CloseFactory(true)` still runs on the failed-update branch, and the method still returns false.

Tests should check three things. First, the layer compiles. Second, `QuestionnaireType.Create` and `OrderType.Create`, by id and by row, still return populated instances. Third, if the factory can be observed, they request the configured cache time for their type. For updates, a forced open failure and an update that affects zero rows should both return false with the message built from code 1. The zero-row case should also leave the factory closed through `CloseFactory(true)`.